The boss dialog trigger can only get its lines through the full dialog set, and the main scene is now built in code rather than in the editor, so setting up a boss conversation is awkward. Designers want to give the trigger just an array of lines. A trigger with no lines at all should not hang or leave the game paused; it should count as triggered and run its finish callback at once. The game should be unpaused only if this trigger paused it.

Today Awake only wires ds.callWhenFinish to Finished. Trigger calls Play when not yet triggered, and sets mWaiting when Play refuses; Update then retries. Finished unpauses whenever mPauseGame is set, even if Play never paused. The first problem is that the lines have to live inside ds. The second is that an empty or null ds.items would still go through Play and wait on a popup that will never appear. The third is the unpause keyed on mPauseGame. If the finish callback runs without our own pause, for example on the empty path, Finished would call GUIAccess.SetPause(false) and could release a pause that something else set.

I am adding a public mLines array above ds. When it is non-empty, Awake copies it into ds.items; otherwise ds keeps its own items. Trigger returns early once triggered. With no items it marks itself triggered and calls callWhenFinish directly, so whatever is chained there (through Finished) still happens. A private mPaused flag is set only where Play actually pauses and cleared in Finished, which unpauses only then. A test should pin down four things. mLines overrides ds.items. An empty trigger finishes on the first Trigger and leaves the pause untouched. A blocked Play keeps waiting and later pauses and unpauses exactly once. A second Trigger does nothing.